The achievement code spells the field that records an achievement's kind as `archivnetType` on the achievement object. The name is a misspelling that is hard to read and hard to search for. The same code also carries other odd names, such as a `zezoScale` scale constant and local variables `itemGird` and `copy`. Anyone reading or extending the achievement system stumbles over these. I want the names spelled correctly and the locals named for what they hold, with no change in behaviour: achievements should load, display, score and award gems exactly as they do now.

The data-loading component runs through a switch over the achievement index. Each case from 1 to 25 does the same three things to `AchievementControl.listAchi[i - 1]`: it sets the type field to the matching `AchievementType` value, fills `scoreCurrent` from `GetScoreAchiment`, and fills `levelDone` from `GetLevelDoneAchiment`. The type field is declared on `AchievementObj` as `archivnetType`, which looks like a garbled spelling of "achievement type". The item component reads it to look up score and level, and writes through it when a reward is claimed.

The fix is a rename of the public field to `achievementType`. Since it is a public field on a plain class, every access site has to change in the same step or the project won't compile. The sites are the 25 assignments in this switch, the two reads in `AchievementItem.CheckData`, and the write in its claim path. A compile-only alias or property that keeps the old name would hide the typo rather than remove it, so I am not adding one.

Collapsing the switch into a computed cast would shorten this file. It would also tie the mapping to the enum's underlying values, and I haven't checked those. It would turn a rename into a behaviour-affecting refactor, so I'm keeping the switch exactly as it is and changing only the identifier in each case. The score and level lookups inside each case stay untouched.

While I'm in the achievement code I'm also fixing the neighbouring names. In `AchievementControl`, `itemGird` becomes `item` and `copy` becomes `template`, since it holds the localized format string with a `{0}` placeholder. Those are locals, so they have no reach beyond that method. The close animation refers to `GameSupport.GameSupportUI.zezoScale`, which I'm correcting to `zeroScale`. That constant is declared elsewhere, so its declaration and any other users need the same rename. I still need to search the project for remaining `zezoScale` and `archivnetType` references, including editor scripts, before I'm done.

One edge case matters. If `AchievementObj` is ever serialized by field name, for example into saved data or an inspector-configured asset, renaming the field could drop stored values. The score and level are read through `AchievementControl` getters rather than from the object. The type is reassigned on load in this switch. So stored type values probably don't matter, but I should confirm nothing persists the object by field name. Renaming `item.name` assignments is not part of this: `name` on the item is a different member and stays as is.

For verification, the key thing is that the project builds with no references left to the old names. A behavioural check should confirm that each entry in `listAchi` ends up with the type for its one-based index. It should also confirm that `CheckData` still reports the same score and level for a given type, and that claiming a reward still advances `levelDone` by one for the right type. The achievement popup's close animation should still scale down to zero.